For table A classes, exchange and infosystem output currently show a converted total where the plain runtime belongs. Table C classes, which should show the seconds-based total, send and display the raw runtime instead. The two tables are treated the wrong way round. Table C should export and display the total (runtime plus converted faults, shown only once released), and table A should export and display the runtime, as the points table already does.

Right now `RuntimeForExchange` returns `Runtime` for TableC and Points, and returns `Time.FromSeconds(TotalScore)` for TableA. Both infosystem builders check `round.Settings.Table == Tables.TableA` and then branch on `LatestRoundCompetitor.IsTableCTotalReleased`. That property name already says the release gate belongs to table C, so the checks have the two tables swapped. The doc comment is also stale and mentions an unclear "ADontMove". In table C, faults become seconds, so the total belongs in the time column. In table A, faults and time are separate, so the runtime goes there. The fix is to swap TableA and TableC in the switch, in both `if` conditions, in the inline comment and in the summary. Points stays on `Runtime`, and any other table still throws `NotSupportedException`.

I'm not changing how `TotalScore` is computed or how the release flag behaves. Only the choice of which table uses them changes. Callers that expect `RuntimeForExchange` to throw for certain tables should still get the same result. Tests should pin down several things. Table A's infosystem time equals `RuntimeString`. Table C with a released total shows `TotalString`. For table C, `RuntimeForExchange` gives 65.5 seconds for 61.5 seconds plus 4 faults. It's probably also worth checking that an unreleased table C total still shows the bracketed runtime.